The matrix calculation code uses a sentinel value of 9 billion to mean "no ratio computed yet" in many places. It is written sometimes as 9e9, sometimes as 9e+9 and sometimes as 9000000000.0. Because the value is scattered and written in different ways, an initialiser and the check against it can silently drift apart. I want one shared definition of this sentinel, used everywhere, so that initialisation and the "not set" checks always agree.

In this deflection block, the code adds the rigidity ratio, the OH1 rigidity ratio and the OH2 rigidity ratio to DebugResults only when each is below the literal 9000000000.0. That literal is meant to match the value the results object assigns to RigidityRatio, OHARigRatio and OHBRigRatio at construction, which is written there as 9e9. The same sentinel also seeds the minimum searches in the capacity, moment, shear and roof-mass methods, and other checks compare against 9e+9 or use != instead of <. Nothing ties these copies together. I am adding a single constant to calsavikCS_GlobalConstants, LARGE_NUMBER, and pointing every site at it. That is safer than changing the literals one at a time.

The constant must keep the current value exactly. The != comparison in the load-case class depends on an exact match with the initialiser, so any rounding difference would break it. The existing comparison operators stay as they are. A test should check that a results object with no rigidity ratio computed adds no rigidity rows to the debug output, and that a computed ratio is still reported.